The test session's sign-up helper leaves the new account flagged as a guest. Every test class therefore clears the guest flag itself after calling it, each with its own copy of the same wrapper. Signing up should leave the account exactly as the sign-up pages do: signed in and no longer a guest.

Today `SignUpAsync` on the session runs inside `Run`, requests an OTP, signs up, and refetches the user with `GetUserAsync(forceRefresh: true)`. It never touches `AppConfigCurrentUser.IsTempAccount`, so the account is still treated as a guest. That is not the state the real sign-up pages leave behind. Every Jobs test class patches this locally. Some wrap the call in another `session.Run` and set the flag there. Others call `session.SignUpAsync` and set the flag through `FormsPlatform.Invoke` afterwards. That is the same fix copied many times, done two different ways.

I'll set `IsTempAccount = false` inside the helper's own `Run` block, just before the final refetch. It then runs in the same context the other wrappers used and needs no separate `Invoke`. I'll also update the summary comment so the helper is clearly described as ending guest mode. Each test-class wrapper then shrinks to a plain call to `session.SignUpAsync(...)`, keeping its existing type and first-name arguments. A test should check that after `SignUpAsync` returns, `IsTempAccount` is false.